The style editor fill controls (hatch, gradient, linear and path gradient) call members whose names say nothing true about what they do. An enum combo box gets its enum type through something called "DrawBorder" and its selected value through "HighlightBackground". The parent editor's update guard reads like exception handling, and a notice call has an opaque name. Anyone maintaining these panels has to reverse-engineer each call before changing anything. I want every control to use names that describe the actual behaviour, with no change in what users see or in how fills are edited.

Today HatchFillControl sets `_hatchStyleBox.DrawBorder = typeof(HatchStyle)` to populate the box from an enum. It reads and writes the current selection through `HighlightBackground`, using null to mean the hatch style is unset, and `OnEditorChanged` maps that null back to `ResetHatchStyle`. `OnEditorChanged` bails out when `GetParentEditor().HandleException()` returns true, and that check is really the "editor is updating" guard. After a load or save the panel calls `GetParentEditor().Exec()`, and `RefreshDisplay` calls `UpdateControl()` on the two opacity controls. The behaviour works. The problem is that every one of these names is misleading, and the same pattern repeats across GradientFillControl, LinearGradientFillEditor and PathGradientFillPanel.

I'm renaming the members at their definitions and updating every call site together. In this file that means `EnumType`, `EnumValue`, `IsUpdating`, `ShowLiteLimitation` and `UpdateDisplay`. The sibling panels also pick up `IncludeEmptyValue` in place of `SamplePadding`, and use `SetOpacity` on the opacity controls. I'm not wrapping the old names in forwarding aliases. That would leave two vocabularies for the same thing, and the whole point is that only one readable set remains. Because the renames span several files, they have to land together, or the build breaks. The enum box class, the opacity control and the parent editor all need their declarations renamed, and any other users of those members still need a look.

The semantics must not move. The null-means-unset convention on `EnumValue` has to stay symmetric between loading and saving. `RemoveItems` still has to work after `EnumType` is assigned. `IsUpdating` has to gate reentrant change events exactly as before. A test should check three things. Assigning `EnumType` fills the box from the enum. A null `EnumValue` round-trips to `ResetHatchStyle`, and a concrete value sets `HatchStyle`. A change event raised while the parent editor is updating leaves the fill untouched.